When an invoice is already attached to a transport document and SaveAttachInvoice is called again for that same pair with a new sum, the existing link is not updated. A second link with the new sum is added beside it. Saving a sum for an already-linked invoice should change that link's sum, so the document's totals and the invoice links stay correct and are not duplicated.

The SaveAttachInvoice action in the controller loads the transport document and the invoice. It then always appends a new InvoiceTransportDocument to transportDocument.InvoiceTransportDocuments with the given sum. The comment above it already admits the flaw: calling it after PostAttachInvoice leaves two links for the same pair. Any total computed over the links then probably counts both the old and the new sum. I will look up an existing link in InvoiceTransportDocuments whose InvoiceId matches invoiceId. If one exists, I set its Sum. If not, I add the new link as the code does now. I prefer this over deleting and re-adding the link because it keeps the entity's identity, and the change tracker simply records an update. It relies on InvoiceTransportDocuments being loaded by GetByIdAsync, which needs a look. If that collection isn't included, the lookup finds nothing and the duplicate remains. The later overwriting of Comment and the invoice's text field does not change.

The test seeds a document and an invoice, plus a link with sum 300. It posts SaveAttachInvoice with sum 120 and asserts that the response is true. It then checks that the Filtered endpoint reports a transportDocumentSum of 120, not 420, which confirms the link was updated rather than duplicated.